Recording a sample in the Samples dialog cannot work. The wave-input entry points it needs (opening the recorder for a wave, reporting why that failed, closing it, and the warning about the audio source) still throw NotImplementedException, and the check for whether input is open always answers "no". Recording should open and close cleanly, fail with an error code when the input device is invalid, and report its open state truthfully.

Right now `IsWaveInOpen` always returns false. The partial that holds `WaveOpenIn`, `WaveOpenInErr`, `WaveCloseIn` and `WarnIfAudioSrcIsNotMicOrLineIn` only throws. `DlgSamples.StopRecording` now calls `Wvm.WaveCloseIn(WaveCur())`, and the recording path needs the open call and its error. So these need real bodies, and the throwing stubs have to go from the other partial, or the class would define the same members twice.

I'll put them next to `IsWaveInOpen` and keep it small. I track the open wave in a static field and the last result as an HRESULT. `WaveOpenIn` checks that `wave.GetDevIdIn()` is at least 0 and less than `WaveInDeviceCount()`. If it is, the wave becomes the open one and the code is 0. If not, the field is cleared and the code is E_FAIL. `WaveCloseIn` clears the field only when it is passed the same wave that is open, so closing a stale wave leaves the current one alone. `IsWaveInOpen` follows the field. `WarnIfAudioSrcIsNotMicOrLineIn` returns the negation of `WarnIfNoAudioIn(false)`; I need to check that the sign matches what callers expect. Tests should cover: a negative device index, an index equal to the device count, open then close giving false, and closing a different wave leaving the state open.